The test names in JobsTest start with short codes such as G1, G2, G3_C3, C1, G5_C5 and B1. These look like numbers from some job list for the Garcom and Cardapio apps, but nothing in the tests says what they mean. That makes the names harder to read in test output and ties them to a numbering that can drift or be dropped. Each test should be named only by the behavior it describes, as a readable sentence. No test body, InlineData row or assertion should change.

Every test in JobsTest is named as a sentence about behavior, and most of them carry a prefix code in front. Some codes cover one app: G1 and G2 are Garcom tests and C1 and C2 are Cardapio tests. Some are paired, like G3_C3 or G8_C8, on theories that run with InlineData(Garcom) and InlineData(Cardapio). B1 is on the boot test. The code is the only part of the name that a reader cannot understand from the file. The rest already says what is checked, for example that five wrong passwords lock the device, or that only the system's own origin gets the microphone.

The prefixes add nothing that the test runner or the code uses. They are just leftover numbering. In paired theories like G4_C4 they repeat what the InlineData rows already express, and two different tests share the G4_C4 prefix: the admin menu test and the https address test. That shows the codes are not even unique. Dropping them makes the sorted output read as a list of behaviors.

I considered two alternatives. One is to keep the codes and explain them in comments, but then the name still opens with an opaque token. The other is to turn the codes into xUnit Trait attributes. That would keep the grouping, but nothing appears to filter on it, and it adds attributes the task does not ask for. Plain removal is the smallest change that meets the goal.

For each name, I strip the code and its underscore and capitalize the first remaining word. G1_Garcom_opens… becomes Garcom_opens…, and B1_a_boot_opens_both_apps becomes A_boot_opens_both_apps. Where a sentence began with a lowercase word, like "first_use", "five_quick", "the_address" or "only_https", the new first word gets an initial capital so it is a valid PascalCase-ish method name.

I need to check that no two tests end up with the same name after stripping. The two G4_C4 tests become Admin_menu_reloads… and The_address_must_be_https…, so they stay distinct. Two names start with "Only_", but their remaining words differ, so there is no clash.

Attributes, parameters and bodies stay exactly as they are. The Theory parameter lists, such as (string app, string blocked) and the five-parameter address test, are untouched. Only identifiers change, so no other file needs editing, unless something outside filters tests by these exact names. I should grep for the old prefixes in any CI filter or documentation and update them if present. Verification is simply that the project builds and the same number of tests are discovered and pass, with the same InlineData cases under the new names.